When the FRE's "Informações Financeiras" screen is opened from the tree, its grid leaves out the last account of the chart of accounts. The financial-information manager lists that account, but the grid does not. Users filling in the FRE therefore cannot see or edit the figures for that account. The grid should list every account the manager returns, including the final one, and a regression test should guard this.

The form builds its mirror list by walking the financial information in order. It opens an `espelho` for each account and closes off the previous one, setting its `ListInformacoesFinanceirasExercicioSocialEspelho` and adding it to `_informacoesFinanceirasEspelhoList`, only when the next account starts. The last account has nothing after it to trigger that step, so its mirror is never attached or added, and it never reaches the grid. The fix that fits the existing loop is to flush the pending `espelho` after the loop ends, guarded by a null check so that an empty list adds nothing. This keeps the grouping logic as it is rather than rewriting the whole thing into, say, a GroupBy.

The test should open the real screen the way a user would. It picks the tree node whose `FormularioAbrir` is "FormularioInformacaoFinanceira" with `CodigoTipoDocumento` 2 and opens it through the existing `Executar`/`Abrir` harness in the program's domain. It then reaches the inner `dgvCustomizado` of `dgvInformacoesFinanceiras` and checks that no error dialogs appeared. Finally it compares the grid's `CodigoConta` values with the distinct `NumeroConta`s from `InformacoesFinanceirasGerenciador(...).Listar()`. The expected value is "a b c d e f g h i" on both sides, which pins down both the grid order and the presence of the last account. The result goes back through `AppDomain` data, because the harness runs the check in a separate domain.